The game's central manager does not own the newer game systems yet: achievements, quests, tickets, the Ferris Wheel, daily snaps, the popcorn event, and a queue that shows login modals one at a time. Windows such as the popcorn window, the Ferris Wheel and the promotion modal need one shared place to reach these systems. Login popups also need to stop stacking on top of each other. Each system should exist once per game session and be cleaned up when the game object goes away.

Right now GeneralManager builds a fixed set of managers in its setup: social gifts, IAP, lock evaluation and the rest. Each is exposed through a public property with a private setter. In OnDestroy, inside a guarded block, it unsubscribes SocialGiftManager.Init from NotificationCenter.OnSocialUserLoaded and resets IAPManager, because those events are static and would outlive the scene. The new windows reach through Singleton<GeneralManager>.Instance for things like PopcornManager.isAvailable, so those managers need properties on GeneralManager. Without them those calls have no target.

I'll add properties and construct each manager after IAPManager, passing Config, Player and TimeManager as each constructor needs. Those three are already built at that point. ModalQueue is the tricky one. Its constructor subscribes to the static WindowController.OnWindowShow, so the same problem applies that the doc comment describes for the store and social events. When the GeneralManager is dropped, a stale queue would keep counting windows, so OnDestroy must call ModalQueue.Reset next to IAPManager.Reset. I'll update the comment to mention the window events too. The queue starts locked, so building it early is harmless. Something else, probably the login flow, still needs to call Unlock and SetDialogModalManager, and I need to check where that happens.

Putting the queue in the scene as a MonoBehaviour is the other option. But the existing pattern here is plain objects owned by GeneralManager, so I'll follow it. A test should check that showing a window and then destroying GeneralManager leaves no handler on OnWindowShow. It should also check that after a reload only one queue reacts to a window being shown.